The desktop program reads its database connection string from its local config at startup, so it opens the database whether or not a licence is active. It should get its database from the server, which refuses without a valid licence, and tests should prove that refusal.

Today App.OnStartup sets CsbehereDbContext from ConfigurationManager's "CsbehereDbContext" entry and never asks the server, so the server's licence decision has no effect on the desktop's start. I'll have the desktop call GetSqlConnectionString through ServerAccess.InvokeNoThrow before the login dialog. It shuts down with a message if the server answers with a licensing fault or is unavailable. Nobody has signed in at that point, so CreateClient needs a credential-less client on the terminals' endpoint when username is null. The client-side ICSBeHereAccess also needs the operation with its FaultContract and a client-side CsBeHereLicensingFault data contract in the brironex namespace.

In the server tests, that new client-side type clashes with brironex.CsBeHereLicensingFault, since both namespaces are imported. A using alias keeps the short name pointing at brironex's type, and the new test names the reference type in full. The test should make the same unauthenticated call App.OnStartup makes, with no licence active and no RefreshLicence first. It should assert that it throws a FaultException of the client-side fault carrying "Licence není aktivována.".